The legend box layout code is littered with casts to int on values that appear to be integers already, such as the NAB offset used for left-aligned graph positions and the checkbox size MTB used to centre item text. This noise makes the pixel arithmetic harder to read and review. The code should read plainly, and the legend layout must stay pixel-for-pixel identical.

Today the GraphTopLeft and GraphBottomLeft cases set legendBoxXY.TBC.A to (int)NAB + 1 before clamping it to m_viewXY.m_iMarginLeft + 1. The two item-layout paths shift textY down by ((int)(legendBox.MTB) - itemHeight) / 2 when checkboxes are shown and itemHeight < legendBox.MTB. The very next line, checkboxY = textY + itemHeight / 2 - legendBox.MTB / 2, already uses MTB with no cast. That strongly suggests MTB is an int, and NAB probably is too, so the casts do nothing. I am dropping them rather than adding matching casts elsewhere for "consistency", because redundant conversions hide the real types. I still need to confirm the declared types of NAB and MTB. If either were floating point, removing the cast would either fail to compile against the int targets or change the rounding, and that is not acceptable here.

The main subtlety is the halving. With both operands int, (MTB - itemHeight) / 2 still truncates exactly as before, so odd differences round the same way. Neighbouring legend files get the same cleanup of redundant float and int casts and over-qualified names. A test should pin the TBC.A value for both left positions, with and without the margin clamp, and textY/checkboxY for an odd MTB - itemHeight difference.